The battle tests only cover the start of a level: entering it, and how damage is worked out during play. Nothing covers what happens when the party falls. We need a test that plays a lost battle from start to finish. The server has to be told the level is lost. The revive offer has to show its gold price and take that gold when accepted. Giving up on a second fall has to go back to the main screen, and the server has to record that the player left the level. This is the path players take when they lose, and nothing checks it today.

In the battle tests, the damage test enters a level itself. It picks the first level, taps MissionMember(Clone)/Start, waits up to 600 frames for Application.loadedLevelName to become "BattleScene", then idles 30 frames so the scene can settle. A second test that starts in a battle would repeat those four steps, so I'll move them into a static helper, EnterFirstLevel, next to PickFirstLevel, and have both tests call it. The damage test's behaviour stays the same.

The new test covers losing. It gets the BattleSceneUI from the "BattleScene" object and calls ShowGameResultScreen(false) directly. Really losing the fight through jewel play would be slow and fragile. Then it waits until the fake server has received "level/loselevel". After a 90-frame pause for the screen to settle, it taps GameResult(Clone) to move on and checks that the revival text reads "Revive for 5 gold?". Checking the text matters because it is built from a string table entry plus the level's gold, and that wiring is the part most likely to be wrong. Tapping Revive must bring the player's GoldCoin on the server to 5, which shows the level's gold price was actually charged and not just displayed. After that, a second loss is given up. The scene must come back through the relay to "GameScene", allowing 1200 frames because two loads happen. The server must receive "level/leavelevel", LevelInstance must be 0, and PlayerStatus/Name must show "Bob" so I know the main UI really came back.

This only works if the test scene builder supports the way back. It needs a GameResult prefab whose tap and revive/give-up buttons are wired up. It needs a UIRelayScene that loads the UI scene again, registered under both names the loader might use. The loading screen's title needs a label and a string loader. AnimationData also has to set itself up on first use, because the battle preload probably reads mBSCData before any loader has run.

One edge case is the two result screens. The second ShowGameResultScreen call has to produce a fresh screen that still answers at GameResult(Clone), so I should check that the first one is gone after the revive. The level's gold amount and the account's starting gold should come from the test data rather than be assumed.